The Docker Compose deployer types the deploy metadata file name ".nextui-deploy.json" as a literal in several places. It uses it once when uploading the metadata to the shared directory and twice when QueryMetadata builds its release and shared paths. If the name changes in one place but not the others, deploys write one file and queries look for another. All of these should use the single canonical name that the metadata code already owns.

Right now the full-image deploy path builds localMetadataPath by joining build.PublishDirectory with the literal ".nextui-deploy.json" and rsyncs it into AppRoot/shared/. QueryMetadata separately builds releaseMetadata under docker.CurrentLink and sharedMetadata under "shared" with the same literal. It then cats whichever exists, preferring the release copy. These three literals must match each other and must match whatever writes the file into the publish directory. That writer is probably DeployMetadataManager, which I expect to expose the name as DeployMetadataManager.FileName. I still need to confirm that constant's value is exactly ".nextui-deploy.json", so that remote hosts with existing deployments keep resolving their metadata.

I'm replacing each literal with that constant rather than adding a local constant in this deployer, because a second definition would just move the drift risk. The behaviour should stay identical. The rsync targets, the release-first fallback order and the shell quoting through EscapeForSingleQuotedBash stay as they are. Other deployers may repeat the literal and are worth a grep. A test should check that the path QueryMetadata reads uses the same file name the deploy uploads. It should also check that the name equals the one DeployMetadataManager writes locally.